The `GetObjectData` methods on the color types (`Alpha`, `Red`, `Green`, `Blue`) are cluttered and do redundant work. Each component is copied into a local, its property is read a second time, and its type is looked up at runtime, just to serialize four floats. I want these methods to read plainly, with the same keys ("A", "R", "G", "B") and the same stored values, so that existing serialized data stays compatible.

Each of the two `GetObjectData` overrides in this file declares four float locals. For every component it reads the property into a local, then reads the property again and passes that to `AddValue(name, object, Type)`, using `local.GetType()` as the type. That type is always `float`. The result is that every component's getter runs twice, the float is boxed, and the type is looked up at runtime when it is known at compile time. The locals serve no other purpose. `SerializationInfo` has a typed `AddValue(string, float)` overload that records the value as a float under the same name. Calling it once per component with the property directly keeps the entry names and stored type, drops the boxing and the extra getter call, and removes the locals entirely.

The only behaviour difference is that each getter is read once instead of twice. That matters only if the getters have side effects, which they probably do not, but I should check. The same cleanup applies to the vector type (X/Y/Z/W) and the 4x4 matrix type (M00–M33), so I'll do those alike. A test should round-trip each type and check that the names, the float type and the values are unchanged.